Several Grasshopper components and tool helpers use local names that say nothing about what the variable holds, such as PLx0, curves_1, dict, array and scalar. These are hard to read and maintain. They should be renamed after what they hold, with behaviour left exactly as it is.

In this component's SolveInstance, the result of ghMesh.Value.GetXc() goes into a local called PLx0. Its four inner lists, H, V, D1 and D2, are then sent to outputs 0 to 3, and each call carries a trailing comment repeating that name. "PLx0" says nothing about where the data comes from. I'm renaming it PL_Xc so it visibly matches GetXc, and updating the four comments with it. That seems better than inventing a family-specific name, because the list holds all four families and the comment above already explains the indexing.

This is a pure rename with the same types, indices and outputs, so there is no behaviour or edge case to think about. The same cleanup applies elsewhere: trimmedPolylines, anglePoints, directrices, and w to match the "w" input. I also fix comments that mention the old names. Existing tests, or a quick Grasshopper check that each output still returns the same polylines, are enough. No new test is needed.